In the code that rewrites the filter conditions (`wheres`) before building the query, the block that maps the short common IDs to their `ValuationSetup`-qualified forms sits inside a stray pair of braces right after the block that drops the first entry. It reads like an `else` or a missing condition, which confuses anyone maintaining it. I want that section flattened and easier to read, with behaviour exactly as it is today.

Right now, after the first entry of `wheres` may be removed, the code enters a bare brace block with no keyword in front of it. Inside it checks `wheres.Count > 0`, loops over every entry and skips those whose `Value.ToString()` is empty. For the rest it casts to `IDOperativeByCommonID` and rewrites `QualifiedCommonID`. "ValuationUseGroup.Code" becomes "ValuationSetup.UseGroup.Code", "ConstructionType.Code" becomes "ValuationSetup.ConstructionType.Code", and "ValuationModifier.Code" becomes "ValuationSetup.ValuationModifier.Code". The bare block adds nothing in C# beyond a scope, and it declares nothing that needs one. Placed directly after the `RemoveAt(0)` block, it looks like a lost `else` or a deleted condition and invites someone to "fix" it wrongly.

I am only removing the extra braces and pulling the count check, the loop and the three rewrites one level out. Everything else stays as it is: the three comparisons, the order they run in, and the empty-value skip. I considered folding the three mappings into a lookup table, as their repetition suggests. That goes beyond a readability cleanup, though, so I leave them alone. The `as` cast and the lack of a null check on its result are untouched here and probably deserve a separate look. A test should pin down that each of the three short IDs still maps to its qualified form, that entries with an empty value keep their original ID, that unrelated IDs are left unchanged, and that an empty `wheres` list passes through without error.